The parameter text files (such as 平曲线参数.txt) are written with whatever line terminator the runtime defaults to. Every record should end in CRLF on any platform, because readers split on CRLF. Otherwise appended points could be dropped or merged.

frmJdQdAdd opens 平曲线参数.txt in append mode with Encoding.Default and writes one line per start point as chainage,X,Y via WriteLine. That terminator comes from the writer's NewLine property, which defaults to the environment's newline rather than a fixed CRLF. The rewrite code in Calc notes that text after the last CRLF is not written back, so lines must end in CRLF. If this writer ever emits a bare LF, the new record would probably be merged with the line after it, or lost on the next rewrite.

I could append vbCrLf by hand with Write, but that scatters the rule across many write calls. Setting NewLine = vbCrLf once at construction keeps the WriteLine calls as they are and pins the terminator where the writer is made. The same has to go on every StreamWriter that writes these parameter files, including the rewrite helpers in Calc and frmNew. A test should append a point and check that the file's final bytes are CR LF.